When a message, or a part of it, has no Content-Type header, the mail reader does not use that part as the plain-text body. Under MIME rules a missing Content-Type means text/plain, so these messages come back with an empty text body and the content is lost to callers. Such parts should count as plain text, as an explicit text/plain part does. This has to work with the reworked MIME layer: the renamed parsed-mail type, calendar parts, and the reworked MS-TNEF part type. TNEF attachments, calendars, bodies, message class, read receipts and delivery statuses must all still come through.

The reader walks the MIME tree and decides per part where each one goes. After it skips parts whose disposition is Attachment, it checks `data.ContentType == ContentType.TextPlain`. If that matches, it records the part and fills `mail.TextData` when nothing has filled it yet. A part with no Content-Type fails that comparison and drops through to the later branches, so it never becomes the text body. MIME says a part without the header is text/plain, so the reader is wrong for these messages.

The MIME factory already sends a null content type into its text/message branch, so these parts arrive as text data. Only the reader's check needs widening. I will treat `data.ContentType == null` like text/plain in that same condition. I could have the parser give such parts a synthetic text/plain header, but that changes the header collection callers see and how the message saves back out. Accepting null at the one decision point is smaller and leaves the parsed headers as they are. One thing to confirm: the equality is probably an overloaded operator on ContentType. I need to check that it handles a null operand without throwing, both for the existing TextPlain comparison and the new null test.

Order matters here. The attachment-disposition check runs first, so a part with no content type but with `Content-Disposition: attachment` still returns early and is not treated as body text. That is right. An inline part with no type and no disposition becomes body text. If the message also has an explicit text/plain part, the existing `mail.TextData == null` guard keeps whichever comes first.

The rest of the file has to follow the reworked MIME API, or it won't compile. The parsed-mail class is now `InternalMail`, so the field uses that type, one `Build` overload returns it and the other takes it. Calendar parts expose their appointment through `GetAppointment()` instead of a property. This matters in the main walk and in `AddCalendar`. There it is read twice, once for the null check and once to append; I should check whether that call is cheap or parses each time. The TNEF part is now `MimeMsTnef`, and its accessors change as follows:
- attachments come from `GetAttachments()`;
- bodies come from `GetRtf()`, `GetText()` and `GetHtml()`;
- the message class is a direct `MessageClass` property, with no nested TNEF message;
- receipts come from `GetDispositionNotification()` and `GetDeliveryStatus()`.

The type checks in the walk and in `AddPart` must use the new type too. The factory now builds dedicated vCard, BinHex and AppleSingle parts from their content types. Because of that, the `is MimeBinHex`, `is MimeAppleSingle` and vCard branches here should start matching more often. That is worth confirming.

Multipart/mixed now produces `MimeMixed` instead of `MimeMultipart`. The reader's traversal probably handles containers by a base type, but I need to look at how it recurses, so mixed containers are still walked and not treated as leaves. The TNEF accessors in `AddTnef` should behave as before: each body is filled only when it is still null, and receipts and delivery statuses are de-duplicated against what is already on the mail. `MessageClass` may be null where the old nested access short-circuited to null. The assignment should tolerate that the same way.

Tests should cover these cases:
- A single-part message with no Content-Type header yields its content as the text body.
- A multipart message whose untyped part sits alongside an HTML alternative yields both bodies.
- An untyped part with attachment disposition stays an attachment and does not become body text.
- A winmail.dat sample still yields its attachments, calendars with appointments, RTF/text/HTML bodies, message class, and any receipts without duplicates.
- A calendar part still adds its appointment to the mail.